The code that sizes the hero health and poison bars casts both operands of the division to float even though one cast already forces floating-point division. The casts add noise. The code should read more simply while the bar widths come out exactly as they do now.

In OnPlayerHealthChanged and OnPlayerPoisonLevelChanged, the bar width is 46f times a ratio. The code casts currentHealth or poisonLevel to float and also casts maxHealth to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast changes nothing. I could instead compute the ratio in a shared helper, or cast only the denominator. But dropping just the redundant cast keeps each expression readable and keeps the y component of sizeDelta as it is.

The result must stay bit-for-bit the same. A maxHealth of 0 still divides a float by zero, giving infinity or NaN as the comment notes, and this cleanup does nothing about that. Similar redundant casts elsewhere in the project probably deserve the same tidy-up, but each one needs checking that it really changes nothing. A narrowing cast is not purely cosmetic. A test should pin down that 30 of 60 health gives a width of 23, and that poison equal to max health fills all 46 units.